When the board answers every handshake byte with something other than ACK, such as a NACK, the connector's connect call never returns and the application hangs. It should give up after the same roughly 3-second budget used for a silent board and report no response, so a misbehaving or busy board cannot lock up the caller.

Right now connect sends one byte in a `while (true)` loop. It leaves only when ACK arrives, or on a timeout once at least 30 attempts have passed. Any other reply byte just retries. So a board that always replies, just never with ACK, never hits the timeout path, and the loop spins forever. I want the attempt count itself to be the bound. I'll make it `while (i <= 30)`, which gives at most 31 tries. A timeout on the last try still shows the no-response message. Other replies and errors keep retrying, and running out of tries returns NO_RESPONSE. Bounding the loop is better than adding a separate NACK branch, because it also covers any other unexpected byte or repeated error.

For the test, I'll extend the pty fake so it also answers when 0xF0 arrives, not only 0xDE. Then, for the cases with a non-empty reply, I'll run `connect(0xF0)` on a task. I'll assert that it finishes within 10 seconds and returns 0, which is probably NO_RESPONSE's value; I should confirm that. While I'm in the connector, `openPort` should return false after logging an exception instead of falling through to true.